In the UI row-building code, the local that holds the row's orange edge image is named `a`. That name says nothing, so readers can't easily tell what is passed to `BarHover.Init`. Give it a descriptive name without changing behaviour.

The row builder declares `Image a = null`. It fills it only when the row is highlighted or clickable, by creating an orange "Edge" box and taking its Image component. Later it passes `a` to `hov.Init`, and only when `onClick` is non-null. The single letter hides that this is the edge strip that slides with the row on hover. The slide is 14f for clickable rows and 0 for the rest. That is easy to misread next to nearby names like `edge`, `b`, `rt` and `row`. `edge` is already taken by the RectTransform, so I'll use `edgeImage` for the component.

This is a pure rename within one method, so I only need to update the declaration, the assignment and the use in `Init`. The null default, the highlight/onClick condition and the ternaries stay exactly as they are. Behaviour does not change. Existing hover and highlight checks should pass as before, and the only thing to confirm is that it compiles.